The base tool class no longer fits the IOutil interface the rest of the designer now works through. Its key, font dictionary, position and bounds are not linked to the interface, and position cannot be set from outside, so tools cannot be placed through IOutil. A tool also has no way to draw itself. The serialization helpers are referred to under a namespace that is out of date. I want every tool to be placeable and to paint itself on the canvas: its icon centred on its position, its label underneath, both at the tool's opacity, with bounds that cover both for hit testing and links.

Today the abstract tool class keeps its state in private fields: mDico, mCle, mPosition, mBounds, mIcon, mSizeIcon, mOpacite, mFont, mLabel and mMessage. It exposes them through plain properties. Only Redraw and the serialization members are tied to an interface. DicoFond, Cle and Bounds exist but do not implement IOutil. Position is ReadOnly, so whatever drags or lays out tools through the interface can read where a tool sits but cannot move it. The deserialization constructor and GetObjectData find their fields through Serialisation.MySerialiseur, and that helper is now reached as Data.Serialisation.MySerialiseur.

I am binding DicoFond, Cle, Position and Bounds to their IOutil members with Implements clauses. I could have added separate explicit interface properties that forward to the existing ones, but that would give two entry points for the same field, and the derived classes that override Cle would then have to override the right one. Position becomes read-write and simply stores into mPosition. The derived discretisable tools declare Cle as an Overrides ReadOnly property. Each of those has to become read-write with a Set that forwards to MyBase.Cle so it matches the overridable property it overrides. While I am in those classes I am also tying their Variables to IDiscretisable.Variables and pointing their serialization at the new namespace.

The deserialization constructor starts with Me.New(). I want that parameterless constructor to be protected and to leave a tool usable on its own. That means empty mFils and mPeres lists, an empty MyDicoFonds, opacity 100, a 32-pixel icon, Control.DefaultFont, and empty label and message. The font is only a placeholder until the tools collection assigns the project's own, probably in MyOutils.Add. That still needs a look. Because the reflection loop runs after these defaults, a field missing from an older saved stream probably keeps its default instead of staying Nothing, depending on how the base loop handles missing entries.

Draw is Overridable so special tools can paint differently, and it implements IOutil.Draw. It measures the label and takes the wider of the icon and the text. It then sets mBounds from Position minus half that width, and from the icon's top edge down through the text height. So Bounds is refreshed on every paint, and that is what IsOnOutil and the link drawing read. The icon goes through a ColorMatrix whose alpha factor is mOpacite / 100. The label uses a black brush with alpha 255 * mOpacite / 100, centred horizontally under the icon. ImageAttributes, StringFormat and the brush are disposed after use.

Edge cases. If mIcon is Nothing, the image step is skipped, but the label and bounds are still computed. An empty label gives a near-zero measured width, so the bounds fall back to the icon width. Integer rounding through CInt can shift the rectangle by a pixel, and that is acceptable for hit testing. Before the first paint, Bounds holds whatever it held before, so hit testing on a tool that has never been drawn is not meaningful.

A test should draw onto a bitmap's Graphics with a known Position, label and the default 32-pixel icon size. It should check that Bounds is centred horizontally on Position.X, starts at Position.Y minus 16, and is 32 plus the text height tall. It should also confirm that drawing with no icon does not throw, that setting Position through IOutil round-trips, that Cle can be set on the discretisable tools, and that a serialize/deserialize round trip still restores fields through Data.Serialisation.